In the SIM socket IP setters of the Lun23 view model, the local holding the IPv4 validation rule is called `valid`. That reads like a boolean result and sits right next to `validationResult`, which invites confusion. The same kind of vague naming (`t`, `cw`, `vl`, `model`) is being cleaned up across the view models. Readers should be able to tell at a glance what each variable holds. Behavior must not change.

Right now the first and second IP property setters each write the string into `GsmSockets[m_SimNumber].PCNDomainName[0 or 1].IP`. They then build an `IPv4ValidationRule` into a local named `valid`, call `Validate` with `CultureInfo.CurrentCulture`, and copy the value into `Sims[m_SimNumber].Sockets[...]` only when the result is valid. The name `valid` sounds like the outcome, yet the outcome is actually `validationResult`. I'm renaming the rule object to `ipRule` so it reads as what it is. I'm keeping the inline construction rather than pulling it into a shared field, because this is meant to be a pure naming pass.

Both setters carry the same pattern, so both have to change together. The variable is local, so nothing outside the setter depends on it. The same kind of renaming is happening in the other view models in this pass, and those need no coordination with this file. No behavior changes. An existing test, if there is one, should still show that a valid IPv4 updates the Sims socket IP and an invalid one leaves it unchanged.